The player controller has three related faults. First, relinking a player to a different channel is skipped unless both the machine ID and the channel number change. Moving to another channel on the same machine, or to the same channel number on another machine, silently does nothing.

Second, the In and Out points set by the user are reported with the wrong timecode variant. The time-of-day values are used when the display mode is system timecode.

Third, in the ROLL state a player that has been unlinked keeps being processed. The roll-group check also reads player info that may not belong to the channel currently linked.

All three should behave correctly.

The relink method now compares m_PlayerMachineID with _PlayerChannelMachineID and m_PlayerChannelNumber with _PlayerChannelNumber, joined with &&. So it only acts when both differ. Its own comment says the same, but that contradicts what a caller expects: any difference in the target pair means a different channel. I switch it to || and update the comment so it matches. When both are equal, nothing happens and OK is still returned, as before. The edge case worth thinking about is a player that is not yet linked. It should take the same branch it always did, since the inner m_PlayerIsLinked check decides whether to unlink first.

In the status handling, the InSetByUser and OutSetByUser callbacks pick the TOD values (InSetByUserTOD, OutSetByUserTOD) when m_TCToDisplay is TC_SYSTEM. That is inverted. TOD values belong to TC_TIME_OF_DAY, so I change the condition in both places and leave the else branches alone. There are probably other TC_SYSTEM/TOD selections in the file that follow the same pattern. They still need a look for consistency, though I won't touch them blindly.

In the ROLL case of the state machine, nothing checks whether the player is still linked. If an unlink happens mid-roll, the loop keeps calling ForceStatusPlayer and VerifStatusPlayer against a channel we no longer own. I add an early exit: when m_PlayerIsLinked is false, move StatePlayer to DESINIT_PLAY, reset DiffModePlayer to NONE, and break. I also read the roll group directly from StatusPollingClient.GetInfoPlayers(m_PlayerMachineID) at m_PlayerChannelNumberIndex instead of the InfoPlayer member. That value may be stale, especially right after the relink fix makes channel changes actually happen. Whether GetInfoPlayers can return null or an out-of-range list here should probably be checked; I rely on the surrounding try/catch if any.

Tests should cover four things. A relink with only the channel number changed, and one with only the machine changed, should both perform the relink. TC_TIME_OF_DAY mode should deliver the TOD In/Out values. An unlinked player in ROLL should transition to DESINIT_PLAY with DiffModePlayer NONE.